The three energy bottle tiers (normal, high and god) are referred to under different item names on different screens. This menu's energy bottle purchase flow reads its counts under one set of names. The buy-option window, the energy count cache and another purchase path each use their own names for what should be the same three items. As a result, the counts shown before and after a purchase can disagree across screens. Every screen that shows or changes these bottles should use the same item identities, in the order normal, high, god, so the numbers match everywhere.

Today this menu builds a three-slot array for the buy-option window from `GetItemNumber` with `eITEM.ENERGY_BOTTLE_S`, `_M` and `_L`, in that order. A comment notes that S, M, L is the order the window receives. After a purchase, `EnergyBottleBuyResult`'s flow captures the same three counts into `beforemate`. It then calls `ConnectCraftUnit` and waits while `CCLConnect.Instance.IsOnline`. Next it reloads item data with `SetPacket` and opens `CUIMaterialGetWindow` with the old counts and `result_energybottle`. Finally it pushes the three fresh counts into `CUICraftMaterial.Set` and enables the screen cover.

The problem is naming. Elsewhere these bottles appear as `BOTTLE_S`/`BOTTLE_M`/`BOTTLE_XL` in the buy-option window's setter and in its own purchase path. The cached energy counts call them `ENERGY_NORMAL_SP`/`ENERGY_HIGH_SP`/`ENERGY_GREATE_SP`. If those names do not resolve to the same item ids, then what this menu hands the window and what the window writes back are probably different slots. The before/after comparison would then be meaningless. I am settling every site on `NORMAL_ENERGY_BOTTLE`, `HIGH_ENERGY_BOTTLE` and `GOD_ENERGY_BOTTLE`. I prefer that to keeping the old names as aliases, because aliases would leave the next reader guessing which one is real. The craft materials have the same problem, so they move to `CRAFT_MATERIAL_FIRE`/`_WATER`/`_WIND` in the same pass.

Order is the main thing to get right. Slot 0 must stay the lowest tier and slot 2 the highest, both in the array passed to `Open` and in the arguments to `CUICraftMaterial.Set`. Otherwise the purchase window and material display would silently swap tiers. I am mapping L to the god tier on the assumption that it is the same top item. That assumption still needs a look against the item master. The rest of the flow stays as it is: the sync wait, the `SetPacket` reload, the result window and the cover timing. Any other references to the old bottle names across the project also need a search, including saved data or server mapping that keys off them.

A test should seed item data with distinct counts for the three bottle ids. It should then check two things. First, the buy window receives them in normal, high, god order. Second, `beforemate` holds the pre-sync values while `CUICraftMaterial.Set` receives the post-sync ones in the same order. That pins down both the identity and the ordering.